The job form's partial file for required professional experience, required qualifications and job files is hard to build and noisy to run. It imports namespaces it no longer uses. The grid column style type is probably ambiguous, because System.Windows.Forms and the Infragistics grid both define a ColumnStyle. Every button handler and data-building method also logs its entry through Log.RECORD, a level that does not match the rest of the forms being tidied.

This file should compile cleanly alongside the other forms. Routine method-entry traces should go out at debug level, so they stop cluttering the normal log.

Right now this part of the job form opens nearly every method with a trace call: Log.Write with the method name and Log.RECORD. That covers the delete and export handlers for professional experience and qualifications, UpdateRequiredProfessionalExp, UpdateRequiredQualifications, the data-table builders, FormatReqQualificationsList, the tree dialog callback, and the job-files tab setup. These messages say only "entered this method". They belong at debug level, not at whatever level RECORD maps to. The sibling development forms are being moved to Log.DEBUG and Log.ERROR, replacing DebugLevel.Debug and LogLevels.logINFO. So Log.DEBUG is plainly the convention this codebase is settling on. I'll use it here so the whole form tree logs through one set of levels.

The using block has a similar problem. The file pulls in Neo.forms.ghcf, integradbaccess.Domain.Gen and integradbaccess.Domain.Org. As far as I can tell, nothing in this partial resolves a type through them. They are probably leftovers, and they only add surface for name collisions, so I'll drop them. Before I do, I'll check the other partials of JobForm, because usings are per file. Removing them here cannot break another file, but it can break this one if some type was quietly resolved through one of them. The build will confirm that.

The real compile hazard is ColumnStyle. This file imports System.Windows.Forms, whose ColumnStyle is the TableLayoutPanel column style, and also Infragistics.Win.UltraWinGrid, which has its own ColumnStyle for grid cells. Any unqualified use of ColumnStyle is therefore ambiguous. The formatting methods here, FormatReqQualificationsList and FormatJObFilesList, set grid column styles, so they probably hit it.

I could fully qualify each use instead. But the other forms are handling the same clash with a using alias: ColumnStyle mapped to Infragistics.Win.UltraWinGrid.ColumnStyle, plus ButtonDisplayStyle and SelectType where those collide too. Matching that keeps the method bodies untouched and makes the intent clear in one place at the top. I'll add only the ColumnStyle alias here. If the build then reports another ambiguous name in this file, such as ButtonDisplayStyle, I'll alias it the same way rather than guess up front.

Nothing about behaviour should change besides log level. The UpdateRequiredProfessionalExp comment says the first pass only checks whether any row is flagged, so a save with no edits never opens a session. I'm not touching that logic. The value-list ordering for job file status, where item 0 is public for new attachments, also stays as is. The edge to watch is the alias silently binding a call that used to mean the WinForms enum. In a grid-only file that seems unlikely, but I'll look at each ColumnStyle use to be sure it is a grid column.

For verification, the main bar is that this file builds together with the other forms without ambiguity errors or missing-namespace errors. Beyond that, a check should pin down three things. At the default log level, opening the job form, switching to the files tab, and adding or deleting a qualification no longer write these entry lines, but they do appear once debug logging is enabled. The qualification and job-files grids still render with the same column styles as before. Exporting to Excel and deleting selected rows still behave the same, since only the trace level around them moves.